The fetch helpers in Talnelio.Common that wrap the SPO migration API (the delta-migration, auto-migration and delta service paths) are still written against the old client surface. The client they depend on is being reworked, and its logging of connection and call failures is being toned down. These helpers need to keep building and keep behaving the same: get the WCF service, run the caller's action, and on the first failure clear the cached client so the single retry opens a fresh channel.

Each of the three Fetch overloads asks SPOMigrationApiServiceClient.GetSpoMigrationApiService() for an ISPOMigrationApiService. It casts that to IDeltaMigrationService, IAutoMigrationService or IDeltaService and runs the caller's Action. If that throws, it logs "Retrying the operation", sets SPOMigrationApiServiceClient.CachedService to null, and calls Fetch again with the retry flag false. On the second failure it throws a TalnelioException. The client class is changing its surface. The accessor is now GetSPOMigrationApiServiceWCF(), and the cached instance is now SPOMigrationApiSvc. Both old names stop existing, so all three helpers have to follow.

I'll do a straight rename at each call site and leave the control flow alone. I could add a reset method on the client instead of assigning the static field from outside, and the comment about forcing a reopen suggests that would be cleaner. But all three overloads already null the field directly, and adding a method now would widen the change. Nulling SPOMigrationApiSvc has to keep the old effect: the next GetSPOMigrationApiServiceWCF() call builds a new channel. I still need to confirm that in the client. The finally blocks, the casts and the single-retry guard stay as they are.

Other callers of the old names elsewhere in the project probably need the same update, and I'll search for them before building. On the client side, several failure logs drop from LogLevel.Error to LogLevel.Low, but the TalnelioExceptions are still thrown. A test should pin down three things: a first failure clears the cached service and retries exactly once; a second failure surfaces as TalnelioException; and a success never touches the cache.